The legend-drawing part of the WPF chart control no longer builds. It still declares its partial class as LightningChartUltimate, but the control is now LightningChart everywhere else. It also spells the SharpDX vector and matrix types under a SharpDX.Mathematics namespace, which does not resolve against the SharpDX the project now references. A few using directives point at namespaces that probably are not available in this build either. The legend code should compile again as part of the LightningChart control, with no change to how legend icons are drawn, including rotated flag markers.

This file holds the legend box drawing for the chart control, as a sealed partial class. DrawLegendBoxNodeOrIcon and its neighbours draw each series row: the icon, an optional checkbox and the label. For point styles whose shape is Shape.Flag or Shape.FlagLightning, the icon is shifted so the flag sits right under its angle. The code builds a Vector2 of (0, iHeightLine) and rotates it with Vector2.Transform by Matrix.RotationZ of the style angle in radians. It then takes a quarter of the resulting X and Y and subtracts those, cast to int, from the icon position. This happens three times: once for the ordinary point style, and once each for m_pointStyleLow and m_pointStyleHigh.

There are two causes of the break. First, the control is being renamed from LightningChartUltimate to LightningChart in its other partial declarations, and the TC helper in namespace A now holds a LightningChart field and takes one in its constructor. A partial declaration with a leftover name is not part of the same class. It becomes a separate, empty-based type whose members cannot see the chart's fields, and the build fails there. So this declaration has to say LightningChart as well. Second, the vector, matrix and Vector4 types are written as SharpDX.Mathematics.Vector2 and so on. The other files are moving to the plain SharpDX.Vector2, SharpDX.Vector4 and SharpDX.Matrix forms, so the referenced SharpDX probably keeps them directly in the SharpDX namespace.

I could add a using alias for Vector2, Vector4 and Matrix at the top, as one of the other partial files does. Here, though, the types appear only in three short flag blocks and are already fully qualified. Keeping them fully qualified and only changing the namespace prefix keeps the edit small and avoids clashes with System.Windows types that this file already imports. The SharpDX.Mathematics.Interop using stays as it is, because I am not changing anything that depends on it. I will drop the usings for Arction.Wpf.Licensing, Arction.Wpf.Charting.Catalogs and Arction.DirectX.Media. Nothing in the legend code I am touching uses them, and they probably no longer resolve. Before removing them I still need to confirm that nothing elsewhere in this file relies on them.

The behaviour must not change. Vector2.Transform with a Matrix returns a Vector4 in this SharpDX too, so the rotatedHeight variables keep their type. The divide-by-4 and the int truncation toward zero stay the same. The low and high style blocks subtract from x, and the plain style block subtracts from x1; that difference stays exactly as it is. The shift is applied only when the shape is Flag or FlagLightning, and other shapes are unaffected.

Other places need the same treatment, and this has to happen at the same time as the change here. That means every partial declaration of the class, every field, parameter or local typed as LightningChartUltimate (such as in TC), and every SharpDX.Mathematics reference, including aliases like Color4 and Point3D. Any XAML, samples or public docs that name the old type will also need a look, since user code refers to the control by that name.

For verification, the first check is that the whole solution compiles with a single LightningChart type. After that, a test should draw a legend for a point-line series with a Flag marker at several angles, for example 0 and a nonzero angle. It should check that the icon offset equals a quarter of the rotated height vector, truncated to int. The same check should run for the high-low series low and high styles, so that the three code paths stay consistent.